After a crash, the wind sound in the glider game should fade out gently. Today, whenever the player's volume setting is below full, it drops almost instantly instead. The fade should stay smooth and follow the volume setting, so crashes don't cut the audio abruptly.

Each frame while the glider is crashed and `audio.volume` is above zero, the present code takes the current volume, subtracts 0.1 times `Time.deltaTime`, and multiplies the result by `PlayerPrefs.GetFloat("volume")`. The current volume already includes that preference, because the non-crashed branch scales it by the same factor. So with a preference below 1 the source is multiplied down again every frame. It decays geometrically and goes quiet within a few frames. With a preference of exactly 1 the math reduces to a plain linear fade, which is probably why this went unnoticed.

The fix is to apply the preference only to the step size: subtract 0.1 × deltaTime × preference each frame. The fade stays linear and frame-rate independent, and its speed scales with the user's volume. At a preference of 1 the behaviour is unchanged. I won't add extra clamping. The `volume > 0` guard stops further steps, and Unity probably clamps `AudioSource.volume` anyway, though a final step may briefly undershoot. At preference 0 the step is zero, but the volume is already zero there.

A test should set the preference to 0.5, trigger a crash, and check that volume drops by about 0.05 per second.